The thread-safe event helper can only be used inside its own project, and callers must build an object array by hand for every raise. Other projects, such as the tests, need to raise events through it by simply listing the event's arguments.

Today `TSafe` is a module with default Friend access, so nothing outside its assembly can call `Raise`. `Raise` also takes `data` as a plain `Object()`, which makes every caller wrap its arguments in an array. For each delegate in the invocation list, it checks whether the target is an `ISynchronizeInvoke` that needs a thread switch. If so, it posts the call with `BeginInvoke`. Otherwise it calls `DynamicInvoke` on the raising thread. That dispatch stays the same. I am making the module Public and turning `data` into a ParamArray. Existing calls that pass an `Object()` still bind to it unchanged, and new calls can list their arguments directly.

I am also writing `System.ComponentModel.ISynchronizeInvoke` in full. The short `ComponentModel` form probably relies on a project-level import of `System`, and that is less dependable once the module is used more widely. One case needs care: a call with no arguments now passes an empty array rather than Nothing, and `DynamicInvoke` should accept that for a parameterless delegate. A test should check that a handler whose target is not a control runs synchronously and receives the listed arguments in order.